The label that frames the selected volume-indicator colour swatch on the settings form is named lbX. The name says nothing about what it is, which makes the colour-selection code and its test hard to read. It should carry a descriptive name that states its role.

Today the form keeps a 34-pixel label, lbX, behind whichever 28-pixel swatch is chosen. It sits 3 pixels out on each side. The method that restores the selection from SettingsHelper.VolumeIndicatorColor sets lbX.Left to the matching swatch's Left minus 3, for indices 0 to 8, and falls back to green otherwise. Each swatch click handler, such as lbGreen_Click, does the same and stores its index. Nothing is broken. The trouble is that "X" reads like a close button or a placeholder, so readers have to trace the code to learn that it is the selection frame.

I am renaming the field to lbSelectionFrame and updating the summary comment, every switch case and each click handler. I am not renaming it to something tied to a colour, because it follows whichever swatch is chosen. The designer file probably declares and sets up this control too, along with its Name property, so that needs a look. This matters because the test finds controls by name through Find<Label>. The test that checks the frame's Left equals lbRed.Left minus 3 must now look up "lbSelectionFrame", and it should still pin that exact offset.